Billing picks the wrong rate for special dates. Only the first configured date entry is ever checked, so a date matching a later entry is missed. A time later in the day on a range's last day falls outside the range. An open-ended final time slice is left without an end. Charges should reflect every configured date and the full end day.

The date-matching loop returns on its first entry whatever the result. For a single-day entry (no dateEnd) it returns the month/day comparison, and for a range it returns the range test, so later entries are never reached. The range test is `dt <= dateEnd.Value`. If dateEnd is stored as a date at midnight, any time after midnight on the last day falls outside the range. I will return true only on a match and let the loop fall through to the final `return false`. I will compare with `dt < dateEnd.Value.AddDays(1)` so the whole end day counts. I keep the month/day form for single-day entries.

In the slice-building code, endTime may be taken from the last slice. When that slice has no endTime, ConvertTimeSlice probably gets a null end. I will fill the last slice's endTime with endTime when it is null and leave an existing value alone.

Tests should cover a date that matches the second of several entries, a time late on a range's final day, and a stay whose last slice is open.